Pages that use the form wizard request their scripts under /assets/demo/default/custom/components/forms/wizard, and those requests currently fail because nothing serves that path. The wizard files live in a folder beside the web project, so the app should serve them when that folder is present.

Right now the app serves static files from the web root, and it serves node_modules under /lib only when that directory exists under ContentRootPath. Nothing answers requests under /assets/demo/default/custom/components/forms/wizard, so the wizard scripts probably come back 404 and the wizard pages don't work. The files sit in a stubs/wizard folder one level above the content root. I'd rather not copy them into wwwroot and keep a second copy in sync, so I'll reuse the same pattern as the /lib mapping: a PhysicalFileProvider on that folder, mounted at the request path the pages already use.

I'll wrap the combined path in Path.GetFullPath to resolve the ".." segment, though the combined path is already absolute for the provider. I'll also guard the mount with Directory.Exists, as the /lib mapping does, so a deployment without the stubs folder still starts instead of failing at startup. The mount must be registered before UseRouting, like the other static file middleware. A test should request a known wizard file under that request path and get it back, and it should check that the app still starts when the folder is missing.